When I drag a Bezier point's control handle and let go, subscribers to the point editor's Changed event never hear that the edit finished. The end-of-drag notification only comes on some paths. Every finished drag should report either completed or canceled, so listeners can commit or roll back.

In the end-drag handling, the NotifyChange call that reports ValueChangeCanceled or ValueChangeCompleted (picked by cancel) sits inside the inner guarded block. That block also replays BezierPointEditor_Drag with a zero delta to restore the drag-start values. When that block doesn't run, which is probably the normal completed drag, no end notification goes out. bzPtAnchor is then cleared anyway, so the drag ends without anyone being told. The fix is to move the notification out of the inner block so it runs on every pass through this path. It still has to come before bzPtAnchor is set to null, and the restore call stays where it is, since it must run before the anchor is cleared.

The other editors seem to use the same pattern with their own category names. They need the same move, and each one is worth checking. A test should drag the "rightcontrol" handle to completion and assert that the last Changed category is ValueChangeCompleted. That pins down the event for a normal drag.